The task and achievement panel's code uses local variable names that hurt readability: a loop variable named in all caps like a placeholder, a button variable prefixed like a class field, and a reward-slot variable whose suffix means nothing. This appears in both the task and achievement list setup and in both row-filling routines. Anyone reading or reviewing this file has to stop and work out what each name refers to. The wanted result is clear, conventional local names throughout the file, with the panel behaving exactly as it does now.

The class fills two lists, taskData and achievementData, by looping over CoreDataManager.TaskInfo in two places, once during initial setup and once in a refresh routine. Each loop looks up the static record through CoreStaticDataManager.instance.GetTaskDataById and sorts it by taskType, 1 for tasks and 2 for achievements. Two more routines fill a single row each: they set labels and the progress fill, grey out or enable the "Obj_GetBtn" button depending on whether progress equals targetProgress, and fill up to two reward slots, "ItemObj_0" and "ItemObj_1", with an icon and a count.

The logic is fine. The problem is the names. The foreach variable is VARIABLE, which reads like an untouched placeholder and tells the reader nothing about the key/value pair it holds. The button is m_getbtn, but the m_ prefix normally marks a member field, so it suggests state that outlives the method when it is only a local. The reward-slot component is item_U, and the _U suffix has no clear meaning. Because the row routines are near copies of each other, the same confusing names appear four times or more, which makes review and later edits slower than they need to be.

I will rename only within the scope of each local: VARIABLE becomes task, since each entry is a task record keyed by id; m_getbtn becomes getBtn, in camelCase with no field prefix; and item_U becomes itemManager, after its type, UIItemManager. I considered going further: merging the two near-identical row routines, pulling the reward-slot block into a helper, or reusing getBtn in place of the repeated cast of uiItemManager["Obj_GetBtn"]. All of that is worth doing, but it changes structure and carries risk in UI code that is hard to exercise automatically. I want this step to be a mechanical rename that is easy to review, and I will leave restructuring for later. I am also leaving obj_item and the sTaskData and sAchievementData parameters as they are, to keep the scope tight.

The edge cases are name clashes and captures. itemManager sits right beside uiItemManager, the row's own manager, so I have to make sure every reference to a reward slot goes to the new name and none drift onto uiItemManager; swapping the two would quietly write icons onto the row instead of the slot. I should probably check that the class has no field called task, getBtn or itemManager that a local would now shadow. The Btn_Get lambdas capture sTaskData and sAchievementData, not the renamed locals, so their closures are unaffected. In the foreach loops only the Key is read, so the rename covers every use inside the body.

Nothing outside this file should need to change, because every renamed identifier is local to a method. The string keys used on uiItemManager and itemManager, such as "Sprite_Icon", "Label_Count" and "Btn_Get", stay exactly as they are, since they bind to prefab entries and not to C# names.

For verification, the project must compile with no new warnings. Then a manual or play-mode check should confirm that the task and achievement lists still fill by taskType, and that a row with incomplete progress shows a grey, non-clickable get button while a completed one is white, clickable and sends the reward request for the right taskId. Both reward slots should show the same icons and counts as before for each reward type.